A handler that selects the first row of a DataGrid copies the already null-checked grid into a redundant local variable, gridLocal, and then uses both names. That makes the code harder to follow. Please tidy it up so it uses one name, with no change in behaviour.

The handler casts sender to DataGrid with "as", returns if the result is null, and then copies grid into gridLocal. From then on gridLocal is used for Items.Count and ItemContainerGenerator.ContainerFromIndex(0). The copy adds nothing: grid is never reassigned between the null check and those uses, so both names always refer to the same object. A reader could easily wonder whether the alias exists to guard against a captured or mutated variable, and nothing suggests that it does.

I'll delete gridLocal and use grid directly in the count check, the container lookup and the single-item check. The loadIndex handling, the null-container early return and the focus logic stay exactly as they are, so no other code needs to change. No new test is needed. The existing selection tests for a one-item grid and for loadIndex of -1 should pass unchanged.